In the fabrication list-up dialog (the one that lists the systematic groups to output), pressing OK does nothing to protect or save the user's choices. The user can close it with no group checked. The checks and row order they set are not applied to the groups. The chosen template, CSV option and character set are forgotten by the next time. OK should refuse an empty selection with a message, apply each row's check and the row order to the groups, and remember those three choices.

The dialog already has IsEnableOK, a dataGridView whose rows carry a Systematic in Tag with the check in cell 0, and this.systematics with SystematicsDic and Sort. Nothing writes any of this back on OK. My fix is an okButton_Click handler. If IsEnableOK fails, it shows the error "出力する系統を選択してください。" and sets DialogResult to None so the form stays open. Otherwise, for each row with a Systematic tag, it sets Output from the cell and finds that object's key in SystematicsDic by reference. Rows without a tag are skipped.

The keys give the order passed to Sort. I only call Sort when the collected key count equals SystematicsDic.Count. A partial order could drop or scramble groups, so in that case it is safer to leave the existing order. The sibling dialog for YSystematic builds its order keys from cell text plus get_SystematicDicKey. Here, matching the object against the dictionary avoids rebuilding key strings, which I'd probably get wrong.

Finally, I store TemplateNo, CSV and CharSetIndex in Application.Parameters under StaticSettings.Drawing.FabricateListupDialog. The loading side still needs a look to confirm it reads those same keys. I also need to check that okButton's Click is wired in the designer. A test should cover three things: no checks keeps the dialog open; the row order becomes the SystematicsDic order; reopening restores the saved template, CSV and charset.